The letter report classes under BelmeRa.Report.Rpt.MainReports.Letters use meaningless hash-like names for their fields. In this cover-letter report, the field holding the report's DataSource rows and the designer components container both have unreadable names. They should be renamed so a maintainer can see what each one holds: the list of cover-letter rows, and the standard components container released in Dispose. Output must stay exactly the same, and the same cleanup is wanted across the sibling letter reports.

The report casts this.DataSource to a List of RptDormantCommonDebitDISCloseNoteLetterSC and stores it in a field with an opaque hex name. It then orders that list by CORGNUMBER, groups it by citpannumber and takes the first row of each group, so there is one PDF per tax ID. For each of those rows it filters the full list by citpannumber again. Dispose releases another field with an opaque name. Nothing is wrong with the behaviour. The names just hide what each field is, which makes the grouping logic hard to follow when someone comes back to it.

I'll rename the data field to DISCoverLetterList and the container to components, which is the usual designer name and the one the sibling letter reports are moving to as well. Each report gets its own name rather than one shared name, even where two reports hold the same element type. The rename has to reach the field's declaration, which probably lives in the designer partial or further down this file, and any other place that reads it. Otherwise the build breaks. The using for BelmeRa.Report.Infra looks unused here, so I'll drop it, but I still need to confirm nothing in the file relies on it.

No logic changes. The sort by CORGNUMBER, the grouping by citpannumber and the null and Count checks on the per-client list all stay as they are. A regression test would feed in several rows that share a citpannumber but have different CORGNUMBER values. It would check that one output is produced per tax ID, named from the lowest-CORGNUMBER row and containing every row for that ID. It would also check that disposing the report with and without a components container does not throw.